The table-maintenance window has an action that, after a single Yes confirmation, empties every invoice table, including Cabecalho_NFe, and restarts invoice numbering. One mistaken click wipes all issued invoice history. This bulk wipe should no longer be offered, and the test suite should stop expecting it.

The test WipeEmptiesTheInvoiceTablesAndRestartsTheirNumbering drives this feature end to end. It seeds a Cabecalho_NFe row with NumeroNFeCab 9 and opens TabCriadorAlteracaoDeTabelas. It then clicks BtnDelRegTabelas while answering Yes to the prompt and asserts "Operação realizada com sucesso.". It also checks that the table is empty and that a fresh insert gets ControleNFeCab 1. That last check means the identity is reseeded. Once the button and its handler are gone from the form, this test has nothing left to exercise, and it will not compile against a missing BtnDelRegTabelas.

I'm deleting the test outright. I could rewrite it to assert that the button is absent by searching the form's controls by name, but that would pin a negative with little value. The neighbouring ExcluirTabelaIbgeDropsTheCityTable test stays unchanged. I still need to check whether any other test or fixture relies on this wipe to reset Cabecalho_NFe numbering between runs. If one does, it will need its own cleanup through Janelas.Consulta.